DorviNixGetIFDriverID and DorviNixPollMessage take a string for their text output, so callers never receive the driver ID or the polled message text. Callers should get back the text the native library writes, the same way DorviNixGetDorviNixVersion already returns its version string.

Right now DorviNixGetIFDriverID and DorviNixPollMessage in DalraTro take a string and hand it straight to DalraTroPINVOKE. A managed string is immutable and is marshalled into native code only. Whatever the native side writes into that buffer never comes back, so the driver ID and the message text are lost. DorviNixGetDorviNixVersion already solves the same problem: its extern takes a char[] marked [Out] with MarshalAs LPArray. I'm copying that pattern instead of trying a StringBuilder or a ref string, so that all output-text calls in the binding look the same.

Both wrappers and both externs have to switch to char[] at the same time. Callers must now allocate the array themselves, and the array has to be big enough for what the native side writes. I don't know that size yet and still need to check the native header for it. I'd also like to confirm how char is marshalled for these entry points. A test should pass a preallocated array, call the function, and check that the returned text is non-empty and terminates where expected.